The exercise module does not build against the shared exercise state as it is now declared. Every exercise routine, and the `ritorno` dispatcher, reads `ActivityStep`, `sotto_es`, `esercx` and `ult_eserc` through a `With variabili_public` block, and that form no longer fits how those values are held. I want the module to compile and to behave exactly as before: the same exercise chosen, the same sub-step handled, and the same remaining-count text shown. That matters because the program has to start and reach its menu before anything else can be used or tested.

Each routine from `esercizio01` to `esercizio11`, and `ritorno`, opens with `With variabili_public` and then reads the shared state through leading dots. They switch on `.ActivityStep`, then on `.sotto_es`, and `ritorno` also computes `.ult_eserc - .esercx` for `MainForm.conta_es.Text` before it switches on `.esercx`. The logic inside those blocks is sound. The problem is only how the names are reached. Exercises 10 and 11 have four `ActivityStep` cases each, and every one of them repeats the `.sotto_es` form, so the fix has to cover those inner cases too, not only the outer `Select Case`.

The likely cause is that `variabili_public` is a Module, or is being treated as one. In VB.NET a `With` statement needs a value, and a module name is not an expression, so the compiler rejects the whole block. That is probably why the project fails to build. I still need to look at the declaration to be sure these four fields are module-level members there and not instance fields.

I could qualify every access as `variabili_public.ActivityStep` and so on. That is wordy across about thirty sites and adds nothing. Module members in VB are in scope without a prefix, so the cleaner fix is to drop the `With`/`End With` pair and write `ActivityStep`, `sotto_es`, `esercx` and `ult_eserc` bare. I'll leave the inner indentation as it is. That keeps the edit to the lines that matter and makes it easy to see that no case bodies move.

The risk with unqualified names is shadowing. If `ExerciseHandler` or any routine here declares its own `ActivityStep`, `sotto_es`, `esercx` or `ult_eserc`, that one wins silently, and the dispatch would read the wrong value. I need to check that no such local or module member exists. I also need to check that no other module exposes a member with the same name, which would make the reference ambiguous. In `ritorno`, the subtraction still gives an Integer that is put into a String property by implicit conversion. As the existing comment says, that relies on Option Strict being off, and I'm not changing it. The existing comments about unmatched values also still hold. An `ActivityStep` other than 1 in the single-step exercises, or a `sotto_es` of zero or below, still matches no case and does nothing.

The module's other references must actually resolve too. It calls `ExerciseEngine.memorizza` throughout, and `attiva.HandleLevelTwoEvent` and `att_risp.att_risposte_c` in the later cases. The engine module and the drawing helper that the start-up path uses are being brought in alongside this, so the build as a whole can succeed. Anything else that still uses `With variabili_public` elsewhere in the project probably needs the same treatment, and I should search for it.

For tests, the first thing to pin down is that the program starts at all. Showing `MainForm` should run its load path and leave the menu in place: cells 1 to 60 labelled with their numbers and visible, and the four command cells from 61 visible with their captions. Pressing "Spiegazioni" should toggle the explanation box. Beyond that, a worthwhile check is that entering an exercise through `ritorno` sets `conta_es.Text` to `ult_eserc - esercx` and runs the matching `esercizioNN`. That is the path this edit touches directly.